The release helpers that tear down a delayed property's schema-strategy and name-strategy pointers have unclear names like ReleaseAfv and ReleaseAfu. Readers can't tell what they free without opening them. Give them names that say what they release, so cleanup paths read correctly. Behaviour must stay the same.

DestroyDelayedProperty takes the ATFPDelayedProperty pointer as bytes. It frees the two owned pointers at k_delayedPropertySchemaStrategyOffset and k_delayedPropertyNameStrategyOffset through ReleaseAfv and ReleaseAfu. Each helper checks whether the stored pointer is nonzero. If so, it gets the deleter through a cast helper and invokes InvokeSchemaStrategyDeleter or InvokeNameStrategyDeleter. The names say nothing about this. The cast helpers (CastToAgd, CastToAgf) are just as unclear. So renaming the release helpers alone leaves the pattern half done.

I rename the helpers after the type they free: ReleaseSchemaStrategyPtr, ReleaseNameStrategyPtr, and the matching deleter casts. I apply the same scheme to the value-string, node-processor and object-manager pointers and their other call sites. I change nothing in the bodies but the renamed calls, and no offsets or call order. Every caller of the old names has to be updated, and a search for leftover three-letter suffixes still needs doing. A test only needs to confirm that the build succeeds and that destroying a delayed property still calls both deleters once each.